The guild result-code enums use inconsistent member names: RC_SUCCESS and RC_FAIL here, and other prefixes such as RESULT_, ERR_ and RET_ in related result types. A bare RC_FAIL says nothing about why a request failed. The result codes are being moved to one scheme, SUCCESS plus descriptive FAILURE_* names, and this serializer has to use the new names or the build breaks. Nothing on the wire may change: every code must still be written and read as the same number, and unmapped values must still throw.

This serializer has hand-written Write and Read pairs for three result enums: Proto_GetGuildInfoForUserResult.ResultCode, Proto_GetGuildInviteListForMemberResult.ResultCode and Proto_GetGuildJoinListForUserResult.ResultCode. Each Write writes field header 1 as a varint and then switches on the member. RC_SUCCESS becomes 0, RC_FAIL becomes 1 where that member exists, and any other member goes to a default branch that throws. Each Read does the reverse: it maps 0, and 1 where that member exists, back to members and calls ThrowEnumException for any other number. The comments say these wire values are fixed by the protocol and do not follow the enums' underlying values, so the code never casts between the number and the member.

The need comes from the enum members being renamed across the protocol types to a SUCCESS / FAILURE_* scheme. The same work is visible for other result types: RESULT_NORMAL, RESULT_OK, ERR_NONE and RET_SUCCESS all become SUCCESS, and the failure codes get descriptive names. Once the members here are renamed, every case label and assignment that still says RC_SUCCESS or RC_FAIL stops compiling. The new names for these three enums are SUCCESS for the success code, FAILURE_NOT_FOUND_GUILD for guild info, and FAILURE_NOT_FOUND for the invite list. The join-list enum has only SUCCESS.

I will only swap the names and leave each switch as it is. I could rewrite Write as a cast to int, but the comments say the wire numbers are deliberately decoupled from the underlying values. A cast would tie the protocol to whatever numbers the renamed enums now hold, and I have not checked what those are. Keeping the explicit mapping means the rename has no effect on the wire. The numbers in these methods stay 0 and 1, field 1 stays a varint, and the throwing default branches stay as they are.

For each renamed member I need to be sure it keeps the meaning of the old one, so that 1 on the wire still means the failure it meant before. FAILURE_NOT_FOUND_GUILD and FAILURE_NOT_FOUND are more specific than RC_FAIL. That matches these requests, whose only failure today is an unknown guild or no invite list. If either enum gains more failure members later, they will hit the default branch and throw until someone maps them. The join-list Read still rejects 1 along with every other non-zero value, and the comment saying so stays true. The XML doc on the join-list Write names RC_SUCCESS, so I will change it to SUCCESS to keep it accurate.

Other partial files of GameProtocolSerializer map their own result enums and need the same treatment. The enum definitions are renamed as part of this same move. Any game code that compares against the old member names probably needs updating as well, and I still need to search the project for RC_SUCCESS and RC_FAIL after the rename.

A test should round-trip each member of all three enums and check that the bytes are exactly what they were before: field 1 as a varint holding 0 for SUCCESS and 1 for the failure member. It should also feed in raw values 2 and above, and 1 for the join-list enum, and assert that Read still throws.